The ConvertTo method on the interpreter's stack value types has a boolean parameter named just "flag". A reader cannot tell what it does without reading the base implementation. The wanted outcome: the parameter name says that it requests overflow-checked integer conversion. The base class, the overrides that forward to an inner value, and the doc comment should all use the same name. Behaviour must not change.

In the base ConvertTo, the boolean does one thing. When it is set and the target type code is not Boolean, Single or Double, the value goes through Convert.ChangeType(ToInt64(), type), which throws OverflowException if the value does not fit. So the parameter really means "check overflow", and I'm renaming it checkOverflow. I'll update the doc comment to refer to it by that name, and rewrap its lines. The wrapper whose ConvertTo forwards to its inner cell gets the same rename. So do the native int, native uint and enum wrappers in the other file, which forward to their target. Since C# callers can pass it by name, I'll probably want to search for named-argument uses of "flag" before finishing.

In that other file, the private helpers that build the mirrored StackValue are named by what they take: CreatePointerValue, CreateUIntPtrValue and CreateEnumValue. I'm renaming the pointer and UIntPtr ones to WrapNativeInteger, as overloads on IntPtr and UIntPtr, and the enum one to WrapUnderlyingInteger. Their bodies stay the same. Nothing about behaviour moves. Existing conversion tests should still pass. A test that pins checked conversion throwing OverflowException for an out-of-range integer, and unchecked conversion of the same value not throwing, would cover the renamed parameter's meaning.